The spacing helper that reads the user's per-layer lists calls the first of them "counts": the fields, the NextCount/NextCountSecond/NextCountThird accessors, the constructor parameters and the parser. The layout builder does not use these numbers as quantities. It stores them as the bar spacing's Index, and that index decides which bars group together. The "count" wording misleads anyone reading or changing this code, and a nearby comment on grouping lists the wrong criterion. The names and comments should say that these values are bar types, and parsing, defaults and ordering must not change.

Today RebarSpacing takes three text lists per layer that it calls counts, plus three diameter lists and offset data. ParseCounts keeps only rounded values from 1 to 12, so "2,6;0;15" becomes [3]. The third list is reversed in the constructor to line up with OffsetsReversed. Each NextCount* getter returns the items in turn and then keeps returning the last one. It throws on an empty list, so Validate fills the second and third lists with 1 when they are empty. The first list gets the same default through a small while loop on countTotal, which was captured before the other checks and runs at most one pass.

The trouble is the meaning. In the layout builder the value from NextCount is put into a local named count and then assigned to barSpacing.Index. Bars are grouped only when first.Spacing.Index equals second.Spacing.Index. So the number picks a bar type or category. It never sets how many bars there are. Calling it a count invites someone to use it as a quantity or to "fix" the 1–12 clamp as if it limited how many bars are placed. The grouping comment there is also wrong: it says "total length" while the code compares Spacing.Diameter.

I'll rename the concept throughout rather than add a comment that says "count means type". The bad name sits in a dozen places: three index fields, three lists, three public getters, constructor parameters, the parser and Validate's locals. A single comment would not stop the next reader from misreading any one of them. Using "type" everywhere, down to the typeTotal and nextType locals, keeps the vocabulary the same from parsing to the point where the value becomes Index. I am leaving the diameter and offset members alone because their names already match what they hold.

The logic must not move at all. The 1–12 filter stays, since it probably mirrors the range of valid type indices. So do the rounding, the reversal of the third list, the repeat-last behaviour, the defaults of 1, and the index resets in the copy constructor and in Validate. The doc comments and the Validate comments change only in wording. That includes the note that the loop only runs when the list started empty and stops after one pass.

Other places have to follow. The public getters are renamed, so every caller needs updating. In the builder that means the three position branches and their local, which I'll call barType to match. I'll also correct the grouping comment to name the diameter. Other callers of these getters or of the constructor by parameter name may exist elsewhere in the project, and a search for NextCount should confirm they are all covered.

Because behaviour is meant to stay the same, a test should pin down the existing contract under the new names. Given "2;5;5", NextType yields 2, 5, 5 and then keeps returning 5. The input "2,6;0;15" parses to [3]. An empty first list becomes [1] after Validate, and empty second and third lists become [1] as well. The third list comes back in reversed order. A copy made through the copy constructor starts its type sequence from the beginning again, even if the source has already advanced. It would also help to check that the builder still groups bars by the same Index values as before.